When I scroll or zoom the trend chart, the open-interest and volume indicator keeps the scale it had before the view moved. Its min/max only refresh when the underlying data changes. The indicator should rescale to whatever bars are currently visible, so the plotted lines stay within the panel and use its full height.

Today EnsureCalculated returns early whenever IsDirty is false. The window arguments visibleStart and visibleCount are still used when a recompute does happen, which probably means the extremes are taken over the visible slice. But panning or zooming does not mark the base dirty, so _posMin, _posMax and _volMax stay frozen at whatever window was visible at the last data change. I could mark the indicator dirty from the scroll path instead. That would touch the base class or the chart control, and it would also invalidate anything else keyed on IsDirty. Caching locally is narrower.

My plan is to remember the window the cached extremes were computed for, as two ints starting at -1 so the first call always computes. The early return then requires not dirty and an identical start and count. Both fields are stored just before IsDirty is cleared, after the 0..1 fallback, so an empty or all-zero window is cached too. A test should check that shifting visibleStart with unchanged data changes the computed max. It should also check that calling twice with the same window does not rescan.